The runner controller in our Unity game uses throwaway local names in several places: tempX, tempDist, t, ainfo, aria, rayControlObject, tempCapaControl and tempObjs/tempObj. Anyone reading the lane lerp, the death-state check, the ground raycast, the mouse and touch swipe handling, the capa collision or useLife has to work out what each variable holds. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: lane movement, swipe detection, the ground check, collisions and the clearing of barriers when a life is used must all work as before.

The controller works, but many of its locals are named by type or by habit rather than by meaning. In the run-state movement, the value passed into Mathf.Lerp is the runner's x position clamped to [-2, 2] by Mathf.Max and Mathf.Min, yet it is called tempX. The ground check builds a Ray called aria and fills a RaycastHit called rayControlObject. The mouse and touch handlers each compute a drag length called tempDist. The touch handler calls the first touch t. The death check stores the next animator state in ainfo. The capa collision and useLife use tempCapaControl, tempObjs and tempObj. The comments next to most of these lines already explain what the values mean, so the names are the only thing out of step.

I am giving each local a name that matches the comment or the role it plays. The clamped position becomes clampedX. The drag length becomes swipeDist in both handlers, because in both it is compared against minSwipeDist to decide whether a drag counts as a swipe. The touch becomes touch. The animator state becomes nextStateInfo, since it comes from GetNextAnimatorStateInfo(0). The ray and its hit become groundRay and groundHit, because the cast looks down for ground from one unit ahead and one unit up. The capa component becomes capaControl, and the barrier array and its loop variable become barriers and barrier, after the "barrierPrefab" tag they are found by.

I could also tidy the misspelled fields isFirtTab and firstTabTime, or the odd CapaControl.dikel method. I am leaving them alone. They are fields or members of other types and may be used elsewhere or set in the inspector, which makes renaming them a wider change with more risk. Every rename here is a method-local variable, so its scope is one method body, and I can rename it completely without checking other files.

The edge cases are about collisions in scope. In the touch handler, swipeDist and touch sit inside the touchCount check, and I need to confirm no field or outer local already uses those names. Otherwise the compiler will either reject the code or, worse, a lambda or nested block could capture the wrong variable. The mouse and touch handlers each declare their own swipeDist, which is fine because they are separate blocks. barrier as a foreach variable must not hide a field of the same name. I also need to catch every use, not just the declaration. The touch handler reads t.position in the Began case, the swipe-length calculation, the axis comparison, the jump-direction test and the left/right test, and each of those must now read touch.position.

Nothing else should change. The clamp bounds, the 10.0f lerp factor, the 0.35f lane threshold, the distance >= 1f airborne test, the exclusion of the "credit" tag, the minSwipeDist comparisons, the 0.3f double-tap window and the 70-unit barrier cutoff all stay as they are. The comments already describe the values in words that match the new names, so they need no edits.

There is little to test directly, because the logic is unchanged. The check is that the project compiles and that a play session behaves as before. Lane changes should settle on -2, 0 and 2. Swipes should trigger jump, crouch and lane moves on both mouse and touch. Running over coins should not flip the airborne state. Hitting a capa should still call dikel and stop horizontal velocity. Using a life should still destroy barriers within 70 units ahead of the runner.